The GenFunctionTests portal summary test repeats, line for line, the SQL that DataLayerITests uses to grant the ALLOW_ACCESS_SUMMARY menu right. If that seeding changes, the copies can drift apart. Both test classes should grant the right through a single shared piece of setup.

In DataLayerITests, the helper Right(mhCode, userCode) grants the summary right. It inserts the ALLOW_ACCESS_SUMMARY row into menu, skipping it if it already exists through ON CONFLICT DO NOTHING. It then adds a user_menu row for the given code pair. The helper is Private Shared, so GenFunctionTests cannot call it. That is why that test copies the same two Site.Exec calls, using p & "H" and p & "U".

The smallest fix is to make Right Friend Shared so other test classes in the same assembly can call it. I prefer that to copying it into a third place or moving it into a new fixture. The GenFunctionTests setup then becomes DataLayerITests.Right(p & "H", p & "U") with the same arguments, so the rows it seeds do not change. The conflict clause on menu keeps repeated calls across tests from failing. What the tests need to show is that the portal summary path still authorises as it did before, now that the right comes from the shared helper.